Several entity classes in the Palladium.Entities namespace declare property types that don't match the data they receive. CashPrice on the item line can't hold a missing price. The tree-node class's Id and ParentId are numeric, but the identifiers are text. APDept on the user/session entity can't be empty, unlike ARDept beside it. Every count in UserStatasticsEntity is a string, so the counts can't be summed, sorted or formatted as numbers. These mismatches cause load failures or silent defaults. The property types should match the real data so values round-trip faithfully.

Right now these entities are plain property bags built on BaseEntity. Each property is backed by a private field and assigned through Set(ref field, value), which probably raises change notification. The types are the problem, not the pattern. CashPrice is a non-nullable decimal, so an absent cash price can't be told apart from a real zero. In the tree-node entity, the one with IsChecked, Level, Title, TabName, CustomCube and Group, Id is a long and ParentId is an int. The two numeric types already disagree with each other, and the identifiers the tree is built from are probably not purely numeric. On the user/session entity, ARDept is already int? but APDept is a plain int, so an unassigned AP department silently becomes 0. UserStatasticsEntity declares all its counters as string, even though every name contains UserCount or AllCount.

Each fix is a type change in place. I keep the same field-plus-Set pattern and the same property names, so anything binding by name keeps working. CashPrice becomes decimal?, which matches how ARDept treats optional values. APDept becomes int? to mirror ARDept. Id and ParentId both become string, so a parent reference compares directly with a node's Id without conversion. All the statistics counters become int.

I considered alternatives the code suggests. I could keep string counters and parse them at the point of use, or keep Id as long and cast ParentId up. Both push conversion work onto every consumer, and neither fixes the source of wrong values. A sentinel like -1 for "no department" or "no cash price" would also work, but nullable types are already the convention here with ARDept. For the tree ids, making both sides one type is the point. Picking long for both would still fail on non-numeric ids, so I choose string.

There are edge cases. A root node's ParentId was 0 and will now be null or empty. Any code that finds roots by checking ParentId == 0 needs to change to a null-or-empty check. Whatever fills the tree probably also needs its key lookups revisited. CashPrice consumers that do arithmetic will need a null path, either with ?? 0 or by skipping the line, depending on what a missing price should mean. Arithmetic on APDept and comparisons against it need the same care. For the statistics, the source must really return integers. If it returns formatted text, mapping will fail instead of silently carrying strings.

These types have callers elsewhere: view models, XAML bindings with string formats, mappers, and probably server-side DTOs that must match. All of those need a look so they compile and behave the same way. Bindings that display the counters should now format them as numbers. Any string concatenation built on the old string counters should keep working through implicit ToString. Comparisons, such as checking whether a count equals "0", will not.

Tests should pin down that a null CashPrice and a null APDept survive deserialization as null, not 0. They should also confirm that tree nodes with non-numeric string ids resolve to their parents correctly, including a root with no parent. Finally, they should check that the statistics counters arrive as integers and raise change notification when set, like the other properties.